Under Mono, the owner payment screen misbehaves in two ways. After the income and expenditure lists are refiltered or refilled, their totals are not recalculated. Pressing Update also saves the statement without the values typed into its bound boxes. On .NET both work. The screen should behave the same under Mono.

When the filters on tblIncomeBindingSource and tblExpenditureBindingSource change, or the lists are refilled before TickCheckBoxes runs, the screen relies on the grids raising DataBindingComplete. That event updates the totals. Mono's DataGridView does not raise it on a reset, so the totals stay stale. The tests currently patch this from outside by reflecting OnDataBindingComplete. They also write each Binding back before clicking Update, because Mono's EndEdit on tblPaymentStatementsBindingSource takes nothing from the controls. Both workarounds belong in the screen, not in the tests.

I will call IncomeDataGridView_DataBindingComplete and ExpenditureDataGridView_DataBindingComplete with nulls after the filter block and at the start of TickCheckBoxes. Before that, the handlers need a check that they don't use sender or e. On .NET the handlers probably run twice as a result, which seems harmless if they only recompute totals. Before EndEdit, I will call WriteValue on each binding of the statement source's currency manager. The same gap exists on the other editing screens, so those get a similar fix, though some write only the bindings of their text boxes. The tests can then drop both helpers, and they should pin down the row counts, the totals, and the "Updated successfully." message.